The "switch to test configuration" command on the unit-tests node looks up the active solution configuration and then the test one, which shares its platform and has the test name. It reaches into the session's solution-configuration collection directly and relies on that collection's identifier shape. The solution-configuration model is being reworked, so that access no longer fits. The command should find configurations through the session's own lookup, keep its confirmation text and error messages, and keep activating the test configuration after preparing it.

Today the SwitchToTestConfiguration case calls `ActiveSession.SolutionConfigurations.Find` with a default `ConfigurationIdentifier` to get the active configuration. It reads `.Identifier` to build the test name, keeping the platform and deriving the name through `ConfigurationNames.GetTestConfigurationName`. It then prepares the test configuration, looks it up the same way and calls `Activate()`. The session now exposes solution configurations through a lookup method. In the debug integration that method delegates to `solutionInfo?.FindConfiguration(key)` and returns a `SolutionConfigItem`. So the collection-plus-`Find` path and the `Identifier` property are what I have to move off.

I'm using `FindSolutionConfiguration` on the session rather than trying to keep some collection view alive. The filter's `SolutionConfigurations` now yields `DeviceInfo` entries for display, which is the wrong type to activate. The returned item exposes its identifier as `Key`, so both the test-name derivation and the "switch back to" text in the confirm dialog read `Key.Name`. Activation becomes `Activate2()`; I still need to check that it does what `Activate()` did on the old type. Since the integration side uses `solutionInfo?.`, the lookup can return null when no solution info is loaded. The existing `?? throw` messages already cover that for both lookups, so I keep them unchanged. Passing `default(ConfigurationIdentifier)` still has to mean "the active configuration", and I should confirm that `FindConfiguration` keeps that meaning.

A test should check three things. The active lookup with a default key resolves to the current configuration. The test configuration keeps its platform and gets the test name. After preparation, the lookup finds it and activates it, and a missing entry produces the existing exception text.